In this test host's command scripts, `until <text>` only watches trace lines noted after it starts running frames. When the previous command, such as a `click` or `event` that already runs a frame, causes the awaited line at once, `until` misses it. It then waits until its frame limit (3000 by default) and reports "not seen". Scripts should be able to write a command followed by `until` for its effect. The wait should succeed if the line appeared during that preceding command. It should not match older lines.

Right now RunUntil takes `Trace.Count` as its starting index and only looks for a matching line from that point. The `until` case in Run calls it with just the text and the frame count. Most commands, like `click` and `event`, call `Player.Frame()` themselves, so the line a script wants to wait for often gets noted during that command. By the time `until` runs, the line is already before `start` and is never found. The wait spends the whole frame budget and then prints "not seen: " with the text.

I'll track where the previous command started. In Execute, before dispatching, I save the current `commandStart` as `from`, set `commandStart = Trace.Count`, and pass `from` into Run. RunUntil gets an optional `from` parameter, defaulting to -1, so other callers keep the old "only new lines" behaviour. A negative value still means `Trace.Count`. A non-negative one is used as the search start. After `until` completes I reset `commandStart` to `Trace.Count`. That way a second `until` in a row won't match the same lines again: the next command sees only what was noted after this wait. Limiting the window to the previous command keeps a stale line from much earlier from satisfying the wait. Scanning the whole trace would not give that.

One edge case is the first command. `commandStart` starts at 0, so an `until` first in a script could match anything already in the trace from startup. That's probably acceptable, but it is worth keeping in mind. Blank and comment lines return before the bookkeeping, so they don't shift the window. A test should check that `event X` followed by `until <line X emits>` succeeds without running extra frames. It should also check that a repeated `until` for the same text does not succeed immediately a second time.